When a player's save shows a lost life but they hold no lives, starting the life manager again fails instead of loading. Such a player should start normally with zero lives, no life invented, and the recorded loss left intact.

When the life manager starts, it adds to PersistentData.Life.WasLossOccured the result of livesLoss, minus the refill amount still due, taken modulo LevelManager.GetPlayerLives(lifeType). If the player holds zero lives, that modulo divides by zero, so startup probably throws. If the pending gain is larger than livesLoss, the subtraction can wrap once it is cast to uint and add a huge value.

I will pull the pending gain and the current lives into local variables and update the counter only when currentLives is above zero and livesLoss exceeds pendingGain. I prefer this to clamping the divisor to one, because that would still write to the counter in a state where nothing new was lost. The test should give the player one life, lose it, destroy the component and re-add it. It then checks that lives stay at 0 and that the saved Life entry still has WasLossOccured equal to 1.